In the hatch screen, an egg the bag holds none of still shows in the list. Clicking it, or dragging it onto a slot, still fires the pick or put events. The egg info passed with them is null, which can break the hatch flow. Such eggs should stay listed but be impossible to pick or put.

The egg view's OnClick always triggers "hatch_on_click_egg" with Bag.inst.GetItemInfoById(itemId). OnEndDrag triggers "hatch_click_to_put_egg" whenever onSlot is true. The list can show eggs with a zero count, since count comes from HandlerPlayerProperty.inst.GetItemCount. For those, the bag lookup probably returns null, and the handlers then get a null item. I could filter these eggs out of the list, but they should still be shown, so I gate at the interaction point instead. Both handlers get a null check on the bag lookup. The drag still clears Hatch.Instance.eggItemView and fires "hatch_on_drag_end" either way, so the drag visuals reset normally.

A test should zero the egg's item count through a 1002 dispatch and open a slot's put panel. Then it clicks the egg and ends a drag on a slot. The next request the server sees should be the later unlock action, which shows that no put or pick went out.